In the history page's export routine, the save dialog variable is named myFolderBrowserDialog, yet it is a SaveFileDialog that picks an .xlsx file, not a folder. The name misleads anyone reading or changing the export code. Rename it so it matches what it actually is, with no change in behaviour.

The export handler creates a SaveFileDialog, starts it at C:, sets the title from Properties.Resources.exportTitle, filters to "Excel|*.xlsx", sets RestoreDirectory, and if ShowDialog returns OK it copies FileName into exportPath before starting a Task.Run. Every one of these steps goes through a local called myFolderBrowserDialog. That name suggests a FolderBrowserDialog, and someone could reasonably expect a directory path and then join a file name onto it. Renaming the local to saveFileDialog fixes that. I'm doing a pure rename and not changing the dialog type or adding a helper, because the handler's logic is fine and only the name is wrong.

The variable is local, so only its uses inside this method have to change, and nothing outside the method is affected. I'm keeping the existing comments as they are, including the one that calls FileName a folder path, even though that comment is inaccurate too. No test is needed beyond checking that it compiles and that export still asks for an .xlsx file and writes to the chosen path.